Some of the palette menu code uses needless casts: a drop-down item loop casts each item to ToolStripItem inside the body, and a button's margin is set through an extra cast to Button. It is noisy to read. The code should be cleaned up with no change in behaviour.

In the loop that decides whether a header submenu gets removed, `sub.DropDownItems` is enumerated as `var`. That gives plain objects, so the body has to cast each one to `ToolStripItem` before it can check `Tag`. Declaring the loop variable as `ToolStripItem` does the same cast once and lets the `Tag != null` check read directly. Every entry in a drop-down collection is a ToolStripItem, so this changes nothing. The early `break` and the `remove` flag stay as they are.

In the styling block, `c` already exposes `Margin` as a Control, so `(c as Button).Margin` does nothing the plain `c.Margin` doesn't. I'll leave `(c as Button).FlatAppearance` alone, because FlatAppearance belongs to ButtonBase rather than Control and needs the cast. No test should be needed beyond confirming that the menu pruning and button styling look the same as before.